Two test helpers each have their own copy of the same reflection code that finds an instance field by name across a class and its base classes. The copies should become one shared lookup, so that any later fix to the search lands in one place.

Play.Get and Play.Set rely on a private FieldOf that walks target.GetType() up through BaseType. At each level it asks for public and non-public instance fields and throws MissingFieldException with the runtime type's name if no level has the field. Scenes has a field-setting loop that does the same walk inline, with a slightly different loop shape that stops when field becomes non-null. Since the two searches are the same, I'll make a single public FieldOf on Scenes, move the Play version's early-return form there, and have Play.Get, Play.Set and the Scenes loop all call it. Play is internal, so putting the shared helper on the public Scenes class seems like the better home than the other way round.

The edge cases are a field declared private on a base class, and a name that exists nowhere. In that second case the exception should still carry the target's runtime type name and the field name. Other callers of Play's private FieldOf probably don't exist, but I should still check. A test should cover reading and writing an inherited private field through Play.Get and Play.Set, and confirm that a bad name throws MissingFieldException from both paths.